When a calculation run is paused or stopped mid-step, the engine still pushes and executes the remaining slots, so Pause or Stop does not actually halt work. Separately, Unsubscribe does nothing, so the engine keeps reacting to parameter-change notifications after it should have detached.

In the execution loop, each slot runs its steps in an inner loop that breaks once isExecuting goes false. But the outer slot loop carries on regardless. It moves to the next slot (the `i + 1 < executeNum` branch) and runs that slot's steps again from startIndex. The existing comment states this behaviour outright. The fix is to test isExecuting a second time right after the inner loop and break out of the outer loop as well. That way nothing further is pushed. stepIndex has already been set to j + 1, so resuming probably stays correct, though I still need to check how Pause and resume use it. A test should stop during a step in the first of several slots and confirm that no later slot is pushed and no later step runs.

Unsubscribe is empty. I will detach NotificationEventHub_ParameterChanged from NotificationEventHub.ParameterChanged and also call RemoveSpecificEvents with the same handler. I still need to confirm that the hub keeps a second registration list and where the handler gets subscribed. A test should raise ParameterChanged after Unsubscribe and check that the handler does not fire.